"Replace all" silently leaves a tab unchanged when that tab's text ends with a line break and the caret sits at the very end of it. Every match in every tab should be replaced, and the reported total should count all of them, so that nothing is quietly left behind.

The editor swaps in new tab content by selecting everything with SelectAll, then replacing the selection so the change goes through the normal edit path, then reapplying the tab stops. Under Mono, SelectAll selects nothing when the caret is at the end of text that ends with a line break. ReplaceSelection then probably inserts the new text at the caret instead of replacing the old text, so the tab ends up wrong. Selecting explicitly with Select(0, TextLength) does not depend on the caret position. It keeps the edit-path approach, which I don't want to give up for a plain Text assignment. The comment needs updating to say why SelectAll is avoided.

The existing replace-all test uses text with no trailing newline, so it never hits this. I'm adding a final "\n" to the second tab and putting the caret at its end before running replace-all. I'm also asserting the whole tab text, "##B\nx\n", instead of only the second line. That pins both the replacement and the preserved trailing line break.